The button handler in the script group panel is named btn_MouseUp, but it is attached to the button's MouseDown event, and it has to be, because it records the pressed cell and on right-click the group id before the context menu opens. The name says the opposite of what happens and misleads anyone reading or testing it. It should be named for the event it actually handles.

Right now each script group button wires `btn.MouseDown` to a method called `btn_MouseUp`. The method stores row and col on any press, and on a right-click it also parses the button's `Tag` as a long into scriptGroupId. The comment on the wiring already explains why MouseDown is the right event: the cell, and on right-click the id, must be recorded before `mnuTool`'s context menu opens. So the behaviour is correct and only the name is wrong. I am not moving the handler to MouseUp, because that would run after the menu appears and break the menu actions. I am also keeping a single method and not splitting it. The fix is a pure rename to `btn_MouseDown`.

Because this is a rename, I have to update every reference to the old name. The subscription needs the new name. So do the comments that mention it: the one on the local `row` that hides the field, and the one on `btn.Tag` describing who parses the key. A test helper reaches the method by its string name through reflection, so it will not fail at compile time. Its `RightClick` call must change to "btn_MouseDown", or the tests will break at run time. The existing tests should keep pinning the same things: a right-click sets scriptGroupId from the tag, and any button press updates row and col.